The science progress rows in the "kuangshi" panel are laid out unevenly. Each added row drifts further down than it should, leaving growing gaps between rows. The rows should stack at one even interval directly after the existing entries, so the list reads cleanly.

In the loop over scienceList, each row is cloned from "kuangshi/kuangshi1" and placed at that template's local position plus a vertical offset of (i + m_BuildObjList.Count) * interval. The doubled spacing points to m_BuildObjList probably already growing by one per row, likely because the new object is added to it later in the same iteration. That still needs a look. If it holds, the loop index is counted twice, so each row after the first lands an extra interval further away.

The smallest fix is to base the offset on m_BuildObjList.Count alone. The list count already tracks how many rows exist, including ones created before this loop. Dropping the count and keeping i would lose that base offset. Edge cases to check are an empty scienceList and a list that already holds build rows. A test should check that consecutive science rows differ by exactly one interval and that the first starts right after the existing entries.